A few local variables in the registry helper code have poor names. In the status panel hide/show settings reader, one name is misspelled ("Setttings"), and the 2700 and 2600H names are clumsy and inconsistent with each other. In the autosampler rack type reader, the split registry text sits in a generic name that says nothing about its contents. Rename these locals so they are spelled correctly and describe what they hold, without changing any behaviour, registry keys or values read.

GetStatusPanelItemsHideShowSettingsFromRegistry reads three strings from the registry under StatusPanelSubKey. It reads the legacy 2600 key, the 2700 key and the 2600H key, and passes them, in that order, to the StatusPanelItemsHideShowSettings constructor. The locals are named legacy2600Setttings (three t's), setting2700Settings and setting2600HSettings. The typo and the doubled "setting...Settings" make the method harder to read and to search. In the rack type reader, the result of splitting the registry string on '|' with RemoveEmptyEntries goes into strArray. Each element is then tried with Enum.TryParse as an AutoSamplerRackType, and the matches go into a list. The name strArray describes the type, not what the elements are.

I'm renaming these to legacy2600Settings, settings2700, settings2600H and rackTypeTexts. I'm keeping the legacy one as "...Settings" and not "settingsLegacy2600" because it reads naturally next to the key constant's name. The other two put the model number last so they line up with each other. I'm only touching locals, not the constants or the constructor parameters. Renaming the registry key constants would risk confusion with stored data and would spread beyond this method. These locals are private to their methods, so nothing else references them and no other file needs to change.

The argument order to the constructor must stay legacy, 2700, 2600H exactly as now. That is the only real risk in the rename. In the loop, the bounds check and the indexing have to both use the new name. There is no behaviour change to test. If coverage exists, a round-trip test that saves and reloads the hide/show settings still pins down that each value lands in the right slot.